The Steam age verification panel creates a new texture and sprite every time a QR code is set, and never frees them. Regenerating the code repeatedly, or closing and reopening the panel, leaks texture memory. Each QR image should be freed when it is replaced and when the panel is destroyed, so memory use stays flat however many codes are shown.

Right now the QR code setter builds a fresh 256×256 Texture2D and a Sprite for it, assigns it to QRCode.sprite, writes the pixels, and drops the old one. Unity does not garbage-collect these native objects, so each assignment leaks a texture and sprite until a scene unload or an unused-asset sweep, if one happens at all. OnDestroy already cleans up m_SpritePattern in the same way, so explicit Destroy calls fit the existing style.

I'll keep a reference to the sprite I create and destroy its texture and then the sprite itself both before building a replacement and in OnDestroy, clearing the field afterwards. I'm tracking it in my own field rather than reading QRCode.sprite, because that could be an asset assigned in the inspector, and destroying that would be wrong. Reusing one texture across assignments would also work, but always recreating keeps the setter simple. The null check covers the first assignment and a second destroy. A test should set the QR code twice and check that the first texture is destroyed, and then check that destroying the panel frees the current one.